Timestamp fields in the generated JSON converters are formatted with the current thread's culture. On machines whose culture uses different calendars, digits or separators, createdAt, expiresAt, revokedAt and similar values can come out in a form other clients and the reader do not accept. Serialized timestamps should look the same on every machine, whatever its culture.

In the staff session row converter, Write formats CreatedAt, ExpiresAt, LastSeenAt and, when it is present, RevokedAt using DateTimeOffset.ToString with only the format string. That call takes DateTimeFormatInfo from the current culture. The comment promises output like 2024-05-01T09:30:00.0000000+02:00, but any custom pattern that contains separators or calendar-dependent parts can render differently. Under a culture with a non-Gregorian default calendar, even the year changes. Wire data then depends on the host's locale. The fix is to pass CultureInfo.InvariantCulture as the format provider on every timestamp write. I prefer that to changing CurrentCulture around serialization, which would be global and fragile, or to rewriting the format constants, because the *Format constants stay as they are and only the provider changes.

The same pattern appears in the other generated converters: notify device, activation code, support grant, backup state, org created, billing order and probably more. All of them get the identical change, including the nullable and Option-wrapped branches. Null handling stays the same. A test should serialize a known DateTimeOffset while CurrentCulture is set to something like th-TH or ar-SA and assert the exact string. It should also check that the reader parses that string back to the same ticks and offset.